Editor windows swallow every close request. Closing the main window, exiting the application or shutting down Windows gets cancelled, so the editor lingers and the app may not exit cleanly. Only a user's own close should keep the editor alive. Gradient brushes and pens created while painting are also never released.

Today `FormEfctEditBase_FormClosing` returns early only for a modal dialog. Every other close gets `e.Cancel = true`, which hides a top-level editor and leaves an MDI child visible. That cancel applies whatever the `CloseReason` is. So when the MDI parent closes, when the application exits, or when Windows shuts down, the editor blocks the close. I'll keep the hide-and-reuse behaviour for `CloseReason.UserClosing` and let every other reason fall through to a normal close, next to the existing `Modal` check. The other singleton forms that hide on close need the same guard. A test should raise `OnFormClosing` on an MDI child with `UserClosing`, `MdiFormClosing` and `ApplicationExitCall`, and expect Cancel to be true, false and false.

While in this file, the paint handler allocates a `LinearGradientBrush` and a pen on every repaint and never releases them. I'll dispose the brush after the fill and the pen after the line loop, inside the `mLine.Count > 0` branch where it is used.